When a template package is loaded, its signer attachment ("Proof of Identity") is expected to name its signatory "Signer 1". Fields and attachments elsewhere use "Signatory 1". The attachment should name the same signatory as the rest of the document, so it can be matched to that signer.

The load test checks the agreement's single signer attachment as the triple Label, Signatory, Required. Today it expects "Proof of Identity", "Signer 1", true. That wording probably comes from the package's own signer label. Everywhere else, signatories go by "Signatory 1": a new field gets it, and the upload test builds its attachment with "Signatory 1". An attachment tagged "Signer 1" probably matches no signatory that the rest of the document knows. I want the loaded attachment to carry "Signatory 1" instead, and I will change the expectation to pin that.

One thing I leave alone is the parameter name "Signer 1 Email Address". It is a parameter's own name, and the signatory still points at it through EmailAddressParameterName, so those assertions keep their current text. The loading code that sets the attachment's signatory still needs a look, so its mapping gives the "Signatory N" form. The test should keep checking the whole triple, so the label and the Required flag cannot change by accident while the signatory changes.